The ad callback handlers in AdsController all take parameters called arg1 and arg2. These cover rewarded, video and interstitial ads, on both load completion and show completion. With names like that, a reader cannot tell what the bool means. It could mean the ad loaded, the ad was shown successfully, or something else, and that makes the ready-flag and show-state logic easy to misread. I want these parameters renamed so each one says what it carries: the ad type, and whether the load or show succeeded. Behaviour must not change at all. This is purely a readability cleanup.

Every event handler in AdsController uses the generic signature (SOME_TYPE arg1, bool arg2). That applies to Instance_OnRewardShowFinished, Instance_OnRewardLoadComplete, Instance_OnVideoLoadComplete, Instance_OnVideoShowFinished, Instance_OnInterstitialShowFinished and Instance_OnInterstitialLoadComplete. The three completion helpers, ShowAdsPopupComplete, ShowAdsVideoComplete and ShowAdsVideoInterstititalComplete, use it too. The bool matters in these methods. In the load handlers it feeds rewardIsReady, videoIsReady and interstitalIsReady, but only while the flag is still false, and a false result prompts another load. In ShowAdsPopupComplete it decides whether timeShowAds resets and numShowAdsPopUp increments. Reading "if (arg2 == true)" there tells you nothing.

There is no bug here. The problem is that the names say nothing. The bool means two different things depending on the event. For load events it means the ad loaded. For show events it means the show succeeded. I'll name the first parameter type everywhere, the bool IsLoaded in the three load handlers, and IsSucceeded in the show handlers and the completion helpers. The PascalCase on IsLoaded and IsSucceeded is unusual for C# parameters. I'm keeping it anyway so the names read like the state they describe, and it's consistent across all the methods.

I considered renaming the events or the delegates they forward to, such as onRewardShowValidated and onAdsPopUpLoadValidated. I also considered replacing the (type, bool) pair with a small result struct. Both would ripple into AdsManager and into whoever subscribes, and they would turn a local cleanup into an API change. Parameter names are private to each method body. Subscription by method group doesn't care about them, and the delegates are invoked positionally. So the rename stays inside this file. The misspelled identifiers interstitalIsReady and ShowAdsVideoInterstititalComplete are a separate matter, and I'm leaving them alone to keep this focused.

The edge cases I need to keep intact are the behaviours that already exist. A ready flag that is already true is not cleared by a later failed load. When the flag is false, a failed load still triggers the reload branch. The caller's callback still runs before ShowAdsVideoComplete and ShowAdsVideoInterstititalComplete reset stateShowAds and the ready flags. Each reference to arg1 or arg2 has to map to the correct new name in the correct method. Swapping IsLoaded and IsSucceeded across the load and show handlers would only be cosmetic, but it would mislead. A leftover reference to arg2 would simply fail to compile.

Nothing outside this file should need to change. The method names and parameter types stay the same, so the places that subscribe these handlers to AdsManager.instance events still bind. Probably the only one that needs a quick look is the place where ShowAdsPopup passes ShowAdsPopupComplete as the popup callback, and even that is by method group, so it should be unaffected.

A test should pin down that behaviour is identical. Feed each load handler a false result when its flag is false, and check that the flag stays false and a reload is requested. Feed it a true result and check that the flag becomes true. Then send a false result after a true one and check the flag stays true. For show completion, check that the registered callback receives the same type and bool it was given. Also check that stateShowAds returns to 0 and the matching ready flag clears. Finally, check that ShowAdsPopupComplete only resets timeShowAds and increments numShowAdsPopUp when the show succeeded.